The payroll tests add absence kind 18 (the paid public holiday) to the code table themselves, each in its own way, because the new database lacked it. The tests should rely on the absence codes the database already supplies, so they check the real setup.

Right now `Torzsadatok` inserts TAVOK 18 ("Fizetett ünnep", FIZETETT true) through `PeldaAdatok.Kitolt` when it is missing. It also inserts Levonas 1. Two other test classes seed TAVOK 16, 17 and 18 with their own field sets (RNEV, ATLAGKER). So which row ends up in the table depends on which test runs first. The absence codes are probably now part of the database the tests start from, which makes these seeds redundant at best and misleading at worst.

I will drop the TAVOK 18 branch here and keep the deduction-kind-1 insert, since nothing suggests that row is supplied yet. The summary comment has to say only deduction kind 1. The same TAVOK seeding goes from the other test classes too.

If the database does not in fact provide code 18, the runs that record paid holidays will break. So I still need to confirm where those codes come from. The tests that do the payroll calculation should then pass with no absence-code seeding at all.